Calling get_stock_list for the same block from two callers at once can make the second call throw on a duplicate dictionary key when both miss the cache and finish fetching. Concurrent calls for the same block should both return a list instead of failing.

Right now get_stock_list(Block) checks stock_future_securites with ContainsKey, awaits BlockRequestSecurityClass.GetSecurity, and then calls Add. Two calls for the same block can both pass the check before either finishes the await. The later Add then throws on the duplicate key. The dictionary reads and writes are also unguarded, and those continuations probably run on different threads. I plan to take a lock on stock_future_securites around the ContainsKey check, the store and the final read. I will also swap Add for the indexer so the later result simply overwrites the earlier one. I can't hold the lock across the await, and making callers share one in-flight task would be a bigger redesign. So duplicate fetches stay possible, and I will update the comment to say so. The receive_data_changed invoke stays outside any lock, because it blocks until the dispatcher runs the handlers.

The market overload of get_stock_list has the same Add, and I will switch it to the indexer too. Its ContainsKey check is still unlocked, though, so that path needs another look. A test should start two concurrent calls for one block against a slow GetSecurity. It should check that neither call throws, that both return a list, and that the cache ends up with one entry holding the later result.